In BattleNetLauncher, the property-change notifications for PingLabelText, VersionLabelText and PingTime take their event-args objects from a holder called `gs`, a name that says nothing about what it holds. These notifications should read clearly, so anyone maintaining the launcher or its bindings can see what is being raised.

BattleNetLauncher implements INotifyPropertyChanged. Each setter compares the new value with the backing field. For the strings this uses ordinal comparison, and for _pingTime it uses equality. If the value differs, the setter stores it and invokes PropertyChanged with a cached args instance taken from `gs`. The cache is worth keeping, because it avoids allocating new event args on every ping update. The problem is only that the holder's name is opaque. I'll point the three setters at a holder named PropertyChangedEventArgsCache instead. It exposes the same three members, so the early returns and field assignments stay as they are.

Inlining `new PropertyChangedEventArgs(nameof(...))` is another option, but it would allocate on every change. Keeping a shared cache with a descriptive name seems better. The holder type has to exist with matching members. I still need to check whether other classes use `gs` before I rename or remove it. A test should set each property and assert that exactly one notification fires with the right PropertyName, and that none fires when the same value is set again.